The chain-of-command helper for DRABETROExcuseRequestDC ends each dispatch chain in a method with a name like gdj, gdk or geb. Those names do not match the names the class uses elsewhere for the underlying parm method bodies, such as __parmAllowDelete or parmAttachmentfileImpl. So when no extension handler is left, the helper's fallback does not reliably reach the real parm body. Each dispatcher, and its comments, should end in the correctly named original body for its parm method. Then calls with and without extensions resolve to the same implementation, and a reader can see which body each chain ends in.

Each static dispatcher in the helper (mcf, mcg, mch and on through mcz) works the same way. It reads the per-method stack from gfj, peeks at the index on top, and scans the type list for the next entry whose type matches the instance or is a base class of it. It replaces the top with i + 1 before invoking that handler, so a handler that re-enters continues past itself. If the stack is null, the handler list is null, the stack is empty, or the index has run off the end, the dispatcher calls the instance's own body. Only that final call receives the flag e. Today that final call goes to gdj, gdk, gdl and similar names.

The trouble is that final target. The class's wrappers name the bodies differently. The parmAttachmentfile wrapper, for example, falls straight through to __parmAttachmentfile when parmAttachmentfileList is empty. The wrappers enter the helper through invokeParmAllowDelete, invokeParmSourceType, invokeParmAllowEdit and invokeParmAttachmentfile. So a call without handlers and a call with handlers can end up targeting differently named methods, and the short cryptic names give no clue which parm body they are meant to be. I want every dispatcher to end in the same body the wrapper itself would call.

I could instead keep the gd* names and rename the bodies to match them. I reject that. The wrappers already refer to the bodies by descriptive names, and the doc comments exist to explain the dispatch to a reader. Renaming the bodies to three-letter names would make both harder to follow. So I am updating the helper's final calls and the doc comments that mention them. The dispatcher names themselves stay as they are, and the wrappers are to call them by those names.

The names are not uniform. parmAllowDelete, parmSourceType and parmAllowEdit end in __parmAllowDelete, __parmSourceType and __parmAllowEdit. The others I touch end in an Impl suffix: parmAttachmentfileImpl, parmAttachmentPhotoImpl, parmAttachmentWebImpl, parmCommentsImpl, parmCourseNameImpl, parmExceedLimitImpl, parmExcusenatureImpl, parmRequestdateImpl, parmRequestIdImpl and parmTableIdImpl. I have to match whatever the class actually declares for each method, and I still need to confirm each of these against the class's pieces rather than assume a pattern. The dispatchers between parmExcusenature and parmRequestdate, probably mcp through mcw, need the same check. Each wrapper's direct fallback also has to agree with its helper, which the parmAttachmentfile wrapper, falling to __parmAttachmentfile, does not yet do.

The dispatch logic itself does not change. That covers the peek, the type scan with Equals or IsSubclassOf, the pop and push before invocation, and the rule that arg0 reaches handlers but e reaches only the final body. The edge cases I care about are the ones that send control to the fallback: a null or empty stack, a null list, and an index at or past the end. After the rename, each of these must land in the correctly named body with arg0 and e passed through unchanged. The return types also have to line up with the bodies: NoYes, string, the enum types, Date and int.

A test should pin down three things for a few representative methods, say parmAllowDelete, parmAttachmentfile and parmTableId. First, with no handlers registered, the getter and setter return what the body stores. Second, with one or more handlers registered, the last handler's call into the helper reaches that same body and sees the same value. Third, the [A, B, A] ordering example in the comments still holds, ending in the body on the third call. At minimum the project must build with every final call resolving.